Editing an existing workbook with this Excel writer produces wrong or broken files. Strings added to a workbook that already has shared strings can show the wrong text. A cell written into a row that already has a later column with a longer reference, such as B1 into a row holding AA1, lands out of order. When column definitions are created, Excel reports the file as damaged. The writer should reuse the workbook's existing shared strings, keep cells in column order and write column definitions where the format expects them, so the files open cleanly in Excel.

Several problems share a root: the writer assumes it builds everything from scratch. In the branch that probably runs when the workbook already has a shared string part, it calls `AddNewPart<SharedStringTablePart>()` and creates a second one instead of using the existing part. Both string insert methods then take the new position from `_dicoSharedStringIndexer.Count`. That is only right if every item in the table went through the dictionary. Items already in an opened file never did, so the index written into the cell points at the wrong entry.

I plan to fetch the existing part with `GetPartsOfType<SharedStringTablePart>().First()`. The index will come from the table itself: the number of `SharedStringItem` elements minus one, read after the append. I could instead seed the dictionary from the existing items, but reading the table's count stays right however the table was filled. Pre-existing strings may end up duplicated in the table, but every index stays correct. The cost is an O(n) count per insert, which I accept for now. The dictionary's doc comment needs rewording to match.

The cell lookup only compares references of equal length, so AA1 is never seen as after B1 and the new cell is appended past it. Within one row the row digits are the same, so a longer reference always means a later column. I add that as its own condition and keep the case-insensitive string compare for equal lengths.

When new column definitions are created, `sheet.Append(columns)` puts them after `SheetData`. The schema wants them before it, which is probably why Excel complains. I insert before `GetFirstChild<SheetData>()`. I believe `InsertBefore` with a null reference appends, which covers a sheet without data, but that needs checking. Elements that must come before the columns should already sit before `SheetData`. Tests should open a workbook that already has shared strings, add one and check that the cell resolves to the right text. They should insert B1 into a row holding AA1 and check the order. They should also check that the column definitions come before the sheet data and that the file passes validation.